The header comments in the older, out-of-build MainWindow partial files point to the built code by numbered file names such as MainWindow.38.cs. Those names tell a reader nothing. The comments should name the files that now hold the built dialog code and the state classes, so a maintainer can find the built counterpart.

This file holds an older SenderCleanupDialog that previews and removes mail through a backend service the program doesn't have. Its header comment says that MainWindow.38.cs builds the dialog. It also says the compiled state class SenderCleanupDialogState lives in MainWindow.SenderCleanup.cs and MainWindow.Notifier.cs. The partial files are being given descriptive names, so 38 becomes MainWindow.SenderCleanupDialog.cs and the Notifier file becomes MainWindow.NotifierAndCleanupStates.cs. MainWindow.SenderCleanup.cs keeps its name. The comment should say the same thing with the new names. The part about the local store stays as it is.

The other older copies get the same treatment, for example the retro notifier, the courier QA and the corporate dialog. Every reference has to agree across files. NotifierWindowState and SenderCleanupDialogState both point to MainWindow.NotifierAndCleanupStates.cs. Only comments change, so the build is unaffected. One check is worth making: no comment anywhere should still name a numbered MainWindow.N.cs file, and each file a comment names should exist.